Linear and semidefinite domains are to be described by two public enums: `RelationKey` (EqualsTo, LessThan, GreaterThan, IsFree) and `PSDKey` (IsSymPSD for the whole symmetric matrix, IsTrilPSD for its lower triangle). The model code still uses member names that these enums do not have, so it does not build against them. Equality domains on variables and constraints must still give fixed bounds. A full-matrix PSD domain must still treat a non-symmetric expression as its symmetrized form, while a lower-triangle domain uses the expression as it is.

When a variable or constraint is created, the model branches on the domain key to choose its bounds. In both places the equality branch tests `RelationKey.IsEqual`, calls the `_fx` bound-list routine and sets the native type to 5. The public `RelationKey` enum calls that member `EqualsTo`. The PSD constraint path builds an `ExprDenseTril` over either the raw expression or an `ExprSymmetrize` of it. The choice depends on whether `dom.Key` is `PSDKey.NonSymm`, a member the public `PSDKey` does not have. All three references have to switch to the enum's own names.

The PSD case needs more care than a plain rename. I map "symmetrize first" to `IsSymPSD`, the domain over the whole symmetric matrix. There an asymmetric input has to be symmetrized before only the lower triangle is emitted as rows, which the existing comment already describes. `IsTrilPSD` takes the lower triangle directly, so the expression goes through unchanged. If I reversed the mapping, the full-matrix case would silently drop the upper triangle. I keep the condition in its `!=` form and only change the member it compares against. The neighbouring less-than, greater-than and free branches probably use names that already exist, but they still need a look. In the sparse-bounds scatter loop I rename the counter from `t` to `k` for readability. The loop still writes `vLb`/`vUb` into row-major positions computed from `dims` and `sparsity`, so behaviour does not change.

Tests should check that an `EqualsTo` domain gives native type 5 with fixed bounds, for variables and for constraints alike. A PSD constraint over an asymmetric matrix expression should give the symmetrized lower triangle under `IsSymPSD` and the raw lower triangle under `IsTrilPSD`. A sparse-domain variable should keep 0 bounds on elements that are not listed.